The PDF Merger program has to reuse the PDF handling that the family's shared helper already has: opening a PDF that may be password-protected, rewriting it through a stamper, and drawing text on a page. Today those routines are locked inside the shared class. The merger's own helper, which derives from it, cannot call them, so it would have to copy them.

The shared helper in LorsaRix.MsgToPdfHelper has three private static routines. OpenPdf returns a PdfReader, or null when the file is missing or its password keeps it closed. StampPdf opens the PDF that way, lets a callback fill a PdfStamper, and writes the bytes back over the file. ShowText draws text at a position with a font, alignment and rotation. The new PdfMergerHelper namespace builds its modules as subclasses of the shared ones, for example mFileHandling and mWordAutomation, and it adds only what the merger needs. Because these routines are private, those subclasses cannot reach them.

I'll make the three routines protected, not public. That lets the derived helpers call them without adding anything to the public surface of the shared module. Their bodies stay as they are, including the null return from OpenPdf and the early return in StampPdf. A test should probably check that the merger's stamping path, such as watermarks or passwords, works on the sample PDFs.